The Documentation UI view models are full of compiler and analyzer warnings about unused local variables. Almost every command launcher does something like `var result = commandStart.Start(uiApp);` and then never reads `result`. One spot also has a stray double semicolon, and one command stores a value in a temporary only to return it on the next line. This noise hides real warnings and makes the code look as if results are handled when they are not. Clean these call sites up so they build without these warnings. Runtime behaviour must stay exactly the same.

In this view model, each dimensioning entry point follows the same pattern. InsertDimension, QuickDimensioningConfiguration, DimensionLevels, PreselectedWallDimensioning, WallDimensionConfiguration, AutoSelectWallsUsingConfigurationParameters, JoinDimensions, ChangeDimensionOffsetFromWall and ChangeDimensionOffsetFromDimension all call `_framingSettingsPathsInjectorCLT.SetSmartSheetsToolSettingsPath()`. Each then builds a SmartDimensions command with `CheckForLicence = false` and assigns the value of `Start(uiApp)` to a local `result` that is never read. DimensionLevels also has a dangling extra semicolon. These are void methods, so nothing ever gets the result back. The locals exist only to produce unused-variable warnings.

One option is to use the result: log it, or surface a failure to the user. That would be a behaviour change, and deciding what a cancelled or failed command should show in the UI is a separate design question. The goal here is only warning cleanup, so I keep the call as a plain expression statement and drop the assignment. That is the smallest edit that is clearly behaviour-preserving. I considered a discard, `_ = commandStart.Start(uiApp);`. It would say "intentionally ignored" more loudly, but it adds clutter, and nothing suggests the codebase uses that style. A bare call reads naturally for a fire-and-forget launcher.

Evaluation order matters here, and it stays the same. The object initializer still sets `CheckForLicence` before `Start` runs. The settings-path injection still happens first. `Start` is still invoked exactly once with the same argument. Removing an assignment to a local cannot change side effects, because the call is evaluated either way.

The same pattern appears in the sibling view models, and they should be fixed in the same pass so the warning count actually drops. One file launches ModifyDimensions through an action executor. The sheets and viewports launchers and the SmartViews generate, update and delete launchers are the same case. The rebar image, QR barcode and assembly launchers assign to an explicitly typed `Result result`. For those, the two-argument `Start(uiApp, settingsPathSetter)` call stays intact and only the declaration goes. Once nothing in those files names `Result`, the `using` for it may become unused, and that probably needs a look. The ManageAssemblies path calls `MyOpenAsyncView.Start(uiApp, newVM)` inside the `ManageAssembliesAsyncVM.Disposed` guard. That guard must stay untouched so the one-window-at-a-time behaviour holds.

The command class that opens `OpenAsyncCollapsableSubView` is different, because its value is actually used. It stores the start result in `r` and returns it immediately. I return the call expression directly instead. The same value flows out, and `_viewClose` and `vm.MyOpenAsyncView` are still assigned before `Start` runs. The else branch stays as is.

Testing is mostly a build check. After the cleanup, the solution should compile with the unused-variable warnings for these call sites gone and no new errors, including any from a now-unused `Result` import. Behaviourally, each launcher should still call its settings-path injector and then its command's `Start` exactly once. A test with a fake or recording command, if the commands allow one, could pin that down. Otherwise a manual check that each button still launches the same tool is enough. For the async sub-view command, the test should confirm that the value from `openAsyncView.Start` is what the command returns.